Across the view models in CommodityModule.ViewModels, command properties are backed by private fields with meaningless two- and three-letter names such as ls, lt, lu, ma and mb in GoodsIssueViewModel, and similar ones in GoodsReceiptViewModel, IssueOrderForFPSViewModel, IssueOrderForMillerViewModel, NewReleaseOrderViewModel and others. Reading the code, nobody can tell which field holds which command without chasing the property that wraps it. The backing fields should carry names that plainly match the commands they store, so the code can be read and maintained. Nothing about the commands' behaviour or public names should change.

Today each command in GoodsIssueViewModel is a public property such as cmdClosePopUp, cmdClosePopUpFPS, cmdGDLoadPop or cmdtxtTokenNoKeyDown. It has a public getter and a private setter, and both simply read or write a field. That field is declared in a separate partial-class part, under the "Command backing fields" region, with opaque names: ls, lt, ly, lz and mb are ICommand fields, lu, lv, lw and lx are RelayCommand<RoutedEventArgs>, and ma is the RelayCommand<KeyEventArgs>. Nothing is wrong at runtime. The trouble is that the declaration site tells you nothing. You have to find the property that returns lw to learn it is the report viewer load command, and a mistaken pairing would go unnoticed.

My fix is to rename every field after its property with an underscore prefix: ls becomes _cmdClosePopUp, lu becomes _cmdGDLoadPopFPSNO, ma becomes _cmdtxtTokenNoKeyDown, and so on. I considered switching to auto-properties with private setters, which would remove the fields entirely. But the fields are declared in a separate partial part and are probably assigned directly somewhere, for example in constructors or initialization code. Keeping explicit fields with readable names is the smaller change and keeps the property shape the same, so XAML bindings to cmdClosePopUp and the rest are untouched. The underscore-plus-property-name convention also matches fields the files already use, such as _EnableControl and _Remark.

The renames must happen together in both places. The declaration lists in the backing-field parts change, and so does every accessor in the property parts, or the build breaks. The same holds for the other view models. In GoodsReceiptViewModel, gx through hb become _cmdSubmitDoc, _cmdClosePopUp and the rest. IssueOrderForFPSViewModel's rf…sx and su become names like _cmdReportViewerLoad and _cmdPrintChallan, with the print properties in their partial file updated to match. IssueOrderForMillerViewModel's wn through wq change the same way. NewReleaseOrderViewModel's ama…anj become _cmdDocStatusChange, _cmdInitNewRow, _cmdValidateRow and others. A few declared fields in GoodsIssueViewModel have no accessor in this file: ln, lo, lp, lq, lr, and mc (the RelayCommand<EditValueChangedEventArgs>). They become _cmdEditCategoryWise, _cmdSubmitDoc, _cmdEditValueChanged and so on. I still need to check that their properties and any direct field assignments elsewhere use the new names.

The edge case to watch is a name collision. Different classes may each get _cmdReportViewerLoad or _cmdGDLoadPop, which is fine because they are separate types. Within one partial class, though, the new name must not already exist as a field or local. I also need to keep each field's type exactly as before, so no accessor ends up returning a field of the wrong type. In particular, RelayCommand<RoutedEventArgs> fields must stay RelayCommand<RoutedEventArgs>. The existing cmdSubmitDocObj field in IssueOrderForFPSViewModel keeps its name.

There is no behaviour to test, so the key check is that the solution compiles and no old short name remains. A quick smoke test should confirm that each command property still returns a non-null command after construction. For example, cmdClosePopUp, cmdGDLoadPop and cmdtxtTokenNoKeyDown on GoodsIssueViewModel, and cmdPrintChallan on the issue-order view models, should each execute their handler. That would show no field was accidentally wired to the wrong property during the rename.